The EXTERNAL_SECURITY values in the OS/390 options are stored under names like defaultCollectionId and defaultBuildOwner, which suggest unrelated settings. Code that maps the saved D/U/C security letters reads as if it assigns a collection id or build owner. The names should say what each value means, so the mapping is obviously right.

When the saved security letter is D, U or C, the code sets OS390ExternalUtility (EXTERNAL_SECURITY) from Os390Options.defaultCollectionId, defaultExternalSecurity and defaultBuildOwner. These hold "DB2", "USER" and "DEFINER", so the values are correct. The names are the problem: they read like a collection id and a build owner. s_defaultExternalUtility is also seeded from defaultCollectionId, and its doc comment calls that the "collection id default". Anyone reading this could easily "fix" the mapping into a real bug.

I rename the three statics to externalSecurityDb2, externalSecurityUser and externalSecurityDefiner. I keep their string values, update the initializer and its comment, and point the D/U/C branches at the new names. I could just add comments, but that leaves the misleading names at every use site. These are public statics, so other references across the project still need a look, or the build breaks. A test should check that D, U and C, in any letter case, still produce DB2, USER and DEFINER.